The jam jar logic, like several other board features, builds cell keys with a hard-coded board width of 9 when it encodes and decodes coordinates. The same number is repeated in many places, and every one of them has to agree with how the board builds its bottom-most grid list. If the board width ever changes, or one call site drifts, lookups silently miss, jars are not recognised at the bottom row, and collection breaks. Coordinate encoding should follow the board's own width everywhere, so that keys stay consistent without anyone keeping a magic number in sync by hand.

Right now JamJarHandler encodes and decodes every cell key with Utils.EncodeCoord and Utils.DecodeCoord, and it passes the literal 9 as the width argument every time. Keys are built this way when it checks whether a jar sits in a bottom-most cell, when it sorts jars into the to-be-removed and remaining caches, when it records involved cells and the cell below each jar, and when it walks m_involvedCells to decode positions and write items back to the board. The constructor comment even warns that lookups in m_bottomMostGrids only match keys built with that same 9.

The real problem is that correctness depends on an invisible agreement. The board builds its bottom-most list with one width, and this handler, ItemJamJar.swapComplete, NectarModel, ItemSpawnerManager and IceBucketView each repeat 9 on their own. The encoding is only reversible while the width argument matches the real column count. So a single literal that drifts out of step, or a board that grows, gives keys that collide or decode to the wrong cell. Contains then quietly returns false, and the indexer on m_involvedCells in the recursive jar walk throws on a lower key that was never recorded under the same encoding.

I want every encode and decode to use one named value owned by Board, Board.WIDTH, in place of the literal. I considered reading the width from the board instance, since r_board is available here. But the other consumers, such as NectarModel and ItemSpawnerManager, use a plain static call, and ItemJamJar reaches the board through Board.inst. One shared static keeps every site the same and lets getBottomMostGrids document that it uses the same width. A wrapper that hides the width argument entirely would be a larger API change across Utils callers, and I'd rather keep this mechanical.

In this file the change is a straight substitution at each EncodeCoord and DecodeCoord call. I also update the constructor comment to refer to the width by name. The logic around the keys stays as it is, including the null handling for static tiles and bottom-most jars below, and the rule that only non-full jars get their bottom-most flag refreshed. The sibling sites move over in the same sweep, because a half-migrated codebase is exactly the mismatch I want to remove. That means IceBucketView's missile targets, ItemJamJar.swapComplete, NectarModel's add and get, ItemSpawnerManager's add and get, the doc comment on getBottomMostGrids, and the column loops in IngameBoosterArrow. I still need to confirm that Board.WIDTH really is 9 today, so behaviour is unchanged. I also need to confirm that getBottomMostGrids itself encodes with that value and not its own literal.

As for edge cases, the encoding has to stay unique for every in-range cell. The lower-cell key for a jar on the last row reaches row plus one, so it has to round-trip cleanly even though that cell may be out of range. The handler only stores it alongside whatever getGridItem returns there. Any keys saved or sent outside the current session would be affected only if the width value differs from 9, which is something else to check.

A test should place jars at bottom-most and non-bottom-most cells and check that SetIsAtBottomMostCell gets the right flag, both on refresh and after swapComplete. It should also run a collection pass with a stack of jars over empty space, so the recursive walk finds every lower key without throwing. Finally, it should decode m_involvedCells back to the same column and row it encoded, and do a plain encode/decode round trip over every cell of the board.